The balloon-pop mode builds its fruit objects with its own copy of the setup that the kitchen scene builder already has: the same rigidbody, collider, sprite, forces, voice clips and score table. The two copies can drift apart without anyone noticing. Fruit building should live in one place, and each mode should supply only what really differs: its fruit script and its score table. The Zen and Classic test suites also each define the same fling-aiming helper. That helper should be shared across the tests.

Today the scene builder's MakeFruit picks kinds.fruit as the component and branches on kinds.zen when it sets the scores. Zen gets myScoreBasedOnConfig from a clone of FruitScoreBySpeed, and Classic gets myScoreBasedOnLevel filled with FruitScore for Levels + 1 entries, both through a small Scores helper. The balloon-pop builder copies nearly all of this with a typed Mode_BalloonPop_Fruit and its own score table. The tag parse also contains a no-op conditional, `tag == "Holiday" || tag == "Special" ? tag : tag`, which can simply become tag.

I'll split MakeFruit into two. A thin overload keeps the current three-argument signature and decides the mode. An internal overload takes the script Type, the name of the score field and the score array. The field name has to be passed because the modes store scores under different names. Setting it through dynamic wouldn't work with a runtime name, so I'll use script.GetField(scoreField).SetValue. The nested Type enum is looked up on the passed script rather than on kinds.fruit. Balloon-pop then becomes a one-line call with Fill(MaxWaves + 1, 100).

One caveat: the shared builder isn't identical to the old balloon-pop copy. It sets five animations where balloon-pop had two, and it sets a few more fields, so I still need to check that Mode_BalloonPop_Fruit has the same members and that the extra animations are harmless. GetField returns null for a wrong name, which would show up as a NullReferenceException at build time, so the field names need to stay correct. The Scores helper goes away. The duplicated Aimed helper in the test files moves to a public static on Play. Tests should check that balloon-pop fruit still get a 100-point score per wave and that Zen and Classic scoring (the stocking and balloon tests) are unchanged.